The method that looks up localized UI text on the shared strings class has an unreadable name made of underscores and letters. It is called everywhere a dialog title, message or button label is built. In this file that includes the "only this / following / all / cancel" choice prompt. The name hides what the calls do, so these sites are hard to read and review. Every caller should use one clear, descriptive name for the lookup. The text that users see, and the behaviour of each prompt, must stay exactly the same.

In this file, the choice prompt builds four button labels: onlyThisChoice, followingChoice, allChoice and cancelChoice. It also builds a title and a message. Each piece calls `__xxx_x______x__x_x_x_x` on `_x___xx__x_____x__xxxxxx`, passing a key from `___x___x____xxx_xxxxx__x`, an index of 0, and `false`. Those strings then go to `_xx_xx_x__xx__xx____x_.__xxxx__x_xx__xx__` together with the choices array, and the result lands in selectedChoice. The lookup's purpose is plain from how it is used, but its name tells a reader nothing. I'm renaming it to `GetText`.

Other call sites use different argument shapes. Some pass an index of 1, 2 or 3, and some pass a string array of format values, such as `new string[] {name}` after the index. Some calls pass the array straight after the key, with no index. So the method probably has several overloads, and all of them need the new name. Otherwise calls with different argument shapes would end up on different names. Some callers go through the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, and others go through `Strings`. I still need to check that `Strings` is the same class, or an alias for it, so the rename reaches it too.

I'm renaming rather than adding a `GetText` wrapper that forwards to the old method. A wrapper would leave two entry points for the same lookup, and new code could keep using the unreadable one. A plain rename keeps one name and makes the compiler find every caller I miss. This matters because the calls are spread across many files, some of which I won't open by hand. Only the method name changes. The keys, indices, boolean flags and format arrays stay byte-for-byte the same, so the text shown and the comparison of selectedChoice against the choice strings should not change.

Edge cases: anything that finds this method by name rather than by a compiled call would break silently. That includes reflection and string-based invocation. I should search for the old name as a literal before finishing. The scrambled arguments must not be touched, including the ones where the second argument is an empty string. Re-typing a call's arguments carelessly would change what the decoding helpers receive, so I'll edit only the identifier. Compiled references from other assemblies would also need rebuilding; that still needs a look.

A test should show that the project builds with no reference to the old name left. It should also show that each dialog here returns the same labels as before. In particular, choosing the cancel, only-this, following or all button should still map to the same branch. Resolving a fixed set of keys through `GetText` and comparing the output to known-good values would catch any argument I disturbed by accident.